Loading a saved parameter set from the registry opens a "User" subkey over and over. The same happens in the port settings screen and in the two dialogs that read the URL and station settings. The handle that comes back is never used and never closed. Every value is read from the already-open parameter key, so these opens do nothing useful, leave handles waiting for the finalizer, and make readers wonder where the data really lives. Please stop the code from opening that subkey, and keep every loaded value and its fallback exactly as it is now.

The method that fills the parameter form reads each field the same way. For a name such as "fulltime", "balantime", "testtime1", through to "punit" and "lunit", it checks the value under the open key Reg and fills a default when the check fails. Otherwise it calls Reg.GetValue with the name plus the set index i, turns the result into a string, and puts it in the matching control. Before each read, the else branch also runs Reg.OpenSubKey("User") and stores the result in a local named key. Nothing reads key afterwards, and nothing disposes it.

That is the whole problem. Each load opens as many registry handles as there are fields that have a stored value. Those handles are managed RegistryKey objects that nobody closes, so they stay open until the garbage collector finalizes them. The pattern also misleads. Someone reading this code could reasonably think the parameters are stored under a "User" child key, when every read actually goes through Reg. The comment near "punit" talks about the integer saved by SetParameters. I still need to check how that writes, but since every read comes from Reg, the data probably sits directly under Reg and not in a child key.

I could keep the calls and wrap each one in a using block, or close key right after opening it. That would fix the leak but keep a useless registry round trip and the misleading hint. I could also switch the reads to go through the subkey, but that would change where values are looked up and would probably break every saved set. Deleting the unused opens is the only choice that keeps behaviour the same and removes the confusion. The same reasoning applies in the other places. In the port settings code, a local named app is opened from regKey and never used. In the two dialogs that work on the "User-LL18-Set" key, registryKey.OpenSubKey("User") is called and its return value is simply thrown away. All of these go in the same pass so the pattern does not survive anywhere.

On edge cases: OpenSubKey returns null when the subkey is missing, and key is never dereferenced, so the removed call never affected the outcome. That holds whether the subkey is absent or present. The surrounding conditions, the fallbacks, and the GetValue(...).ToString() reads are untouched. Any failure those reads can cause today stays exactly as it is. That includes the behaviour the comment describes for "punit", where a stored -1 clears the selection and an index beyond the list throws. Likewise "lunit" still goes straight into SelectedIndex through Convert.ToInt32. This cleanup does not change any of that.

Once the call is gone, the name key is free in each else block, so nothing else in this method has to change. I should still search the project for any other OpenSubKey("User") result that is opened and ignored. I also want to confirm that the using directive for Microsoft.Win32 is still needed for Reg's own type, so I don't strip an import that other code depends on.

A test should load a parameter set with every value present and check that each control gets the same text or index as before. It should also load a set where some values are missing and check that the defaults still appear. Running both cases with and without a "User" subkey under the parameter key would show that its presence no longer matters. If handle counts can be observed, repeated loads should not grow them.